Text values in Japanese (ISO 2022 IR 87, ISO 2022 IR 159) and Korean (ISO 2022 IR 149) character sets do not decode correctly. The decoder only recognises a switch into Kanji or Hangul when the switch directly follows a return to ASCII, so ordinary values such as the standard's multi-byte person-name examples come out garbled or as plain ASCII. The Korean set is also looked for under the wrong designation. Values that switch character sets mid-string should decode into the right characters, whatever the machine's current culture is.

Each DcmEncoding carries the escape sequence that the string decoder searches for to find where a run in that set starts. For JAPANESE_KANJI_1, JAPANESE_KANJI_2 and KOREAN, that sequence is ESC ( B followed by the real designation. As the existing comment says, a search for it matches at the ESC ( B that returns to ASCII, not at the ESC $ B after it. A real value rarely has the two escapes next to each other. A run usually begins right after ASCII text, a delimiter or a component separator, so the combined sequence is simply not found and the Kanji bytes are read with the wrong code page. I will make each sequence only the escape that designates the set (PS3.5 6.1.2.5.3): ESC $ B for IR 87 and ESC $ ( D for IR 159. For Korean it becomes ESC $ ) C, because IR 149 is designated into G1, not with the ESC $ ( C that is used now.

The search itself uses line.IndexOf(s, ix). With a string argument that overload compares by the current culture, and there control characters such as ESC can probably be ignored or matched loosely. I will pass StringComparison.Ordinal so that escape bytes are matched exactly, whatever the thread culture is.

For code page 50222 the run is wrapped as cur.EscapeSeq + text + ESC ( B before decoding. With the shorter sequence the wrapper no longer carries a stray leading ESC ( B, so a 4-byte Kanji run is now 3 + 4 + 3 = 10 bytes instead of 13. I will update that comment. The Korean code page, 20949, does not go through that wrapping, so only the detection changes for it. Writing of text values goes through the same encoders, and the setters elsewhere are being changed to use them. Tests should decode the standard's IR 87 and IR 149 person-name examples under a non-invariant culture. They should check the exact characters of each component and that the ASCII parts and the = and ^ delimiters survive.